The audio-zone audience handler still uses the generic parameter names `arg1` and `arg2`. From the signature alone you cannot tell what they mean. Rename them so the zone and its audience are clear. Behaviour should stay exactly as it is, to match the naming cleanup happening elsewhere in the project.

`OnAudioZoneAudienceChanged` takes an `AudioZone` and a `List<short>`, but names them `arg1` and `arg2`, which is probably what an IDE produces when it generates an event handler. The body upserts into `audioZoneAudienceList`: it adds the zone if the key is missing and otherwise replaces the stored list. It then calls `UpdateMuteStatusForAudiences` with the whole dictionary, the negated `SpatialAudio` flag, the local player's netId cast to short, and the peer IDs. The comment says "zone" and "audience", so the parameter names should match it. I'll use `audioZone` and `audience`.

The logic stays as it is. The `ContainsKey`/`Add`/indexer sequence could be collapsed into a single indexer assignment, but I'm keeping this a pure rename to match the rest of the cleanup. Parameter names don't change the delegate signature, so subscribers are unaffected. No new test is needed. Existing behaviour around the upsert and the mute update should still hold.